Searching the news list by text alone, with no countries picked, is treated as if no filter were applied. Scrolling then fetches further pages through a separate, text-only path. A text search should count as an active filter, and later pages should follow that same filter, ordering included.

In NewFilterViewModel, the check that turns FilterEnabled off is inverted. It disables the filter when TextoBuscar is not empty and SelectedPaises is null, so a plain text search leaves the filter off. To cope with this, NoticiasViewModel keeps a _textoFiltro field. When it is set, paging goes through GetNewsApiModel.LoadFilterNews instead of filtro.FormatRequestData, and that request probably does not carry the same ordering the filter sends. I could keep patching that side path. I would rather fix the condition at its source: the filter is off only when the text is empty and no countries are selected. A non-null but empty SelectedPaises also has to count as none. With that in place, _textoFiltro and its branch in the load-more logic can go, and the class summary should stop describing text-only paging.

The UI test needs a query that returns more than one page. "prevención" returned only one item, so I switch to "de" and scroll to 13 items, checking that an item from the second page appears. The assertion should then pin the second-page request to offset=10&limit=10, followed by orderBy and q=de.